The WorkspaceShell constructor takes a list of repositories but only checks it for null and never registers any of them, so those repositories are invisible to the shell. Component lookup by item type also trusts whatever is cached for that type, even when the cached component cannot handle the current kind of query. Re-caching after a scan can also fail on an existing entry. Repositories passed at construction should be usable, and type lookups should return a component that can actually serve the query.

Right now the constructor validates repoList, stores referenceWs, and stops there. The repos table is never filled from the array, so callers who hand in repositories get none of them. I'll walk the array and put each non-null entry into repos, keyed by itself. I skip null entries instead of throwing, because the list as a whole is already null-checked, and one empty slot shouldn't block the rest. The doc comment has to change to describe this.

In FindComponent, systemTypeMap is keyed only by ItemType. A component cached there for one query type is returned for any query on that item type, even when it cannot process that query type. I'll keep using the cached hit when its own type equals ItemType, or when it is an IQueryProcessor whose CanProcess accepts the query's type and ItemType. Otherwise I drop the hit and do the full scan. After the scan, the existing entry for that key can still be present, and Add would probably throw, so I'll assign by index instead. Tests should cover these cases: a null entry in repoList is skipped; a cached component that rejects a second query type triggers a rescan, with no exception when the result is re-cached; and a matching cached component is still returned directly.